Several tests load a names list the way the host does: write names.txt, answer the file dialog with its full path, and click Load Names. Each test repeats those four lines, and a change to how names load would have to be fixed in every copy. I want the loading done one way, shared by all tests, so each test reads as just the names it loads.

Today LoadNamesFillsTheNameBox loads names twice. Each time it writes names.txt with File.WriteAllText, opens an Answers scope holding Path.Combine(CurDir(), "names.txt") so the dialog gets that path, and calls form.MenuItem3.PerformClick(). RecoverResumesARoundNotYetReadAmongTheLoadedNames in HostToolsTests does the same thing. I am putting these steps into a Friend helper in the Host module, next to AddPoints and FinishedRound, since that module already holds the host's actions that tests share. The helper takes the form and the raw file text.

I keep the text as a single string, not a list of names, because the tests depend on exact line endings. One case checks vbLf, the other checks vbCrLf with a trailing break and a three-letter last name. A list joined inside the helper would lose that control. The helper keeps the Answers scope open only around the click, as the inline code does. The existing assertions stay as they are; they already check the loaded items and that the first name is selected.